Several test classes each build the UI root's ScreenController the same way. They clear the static prefab cache, create an inactive object, turn on lazy initialisation and empty the preload list. The save tests also link a first screen. This setup should live in one place shared by all of them, so the tests stay consistent and any fix to it is made only once.

In the save tests, Screens() builds the scene's UI root by hand. It clears ScreenController's private static "loaded" cache through reflection, creates an inactive "UI" object, adds a ScreenController with lazyInitialization on, and sets an empty _preloadList. It then makes a GarageMenu prefab with a plain IScreen, links it in linked_prefabs_screens, and activates the object. The account tests, misc tests and racing tests repeat almost the same steps. They differ only in whether a first screen is linked and in the object's name (the racing tests use "HUD").

I am moving this into the shared TestGame helper as Ui(linkedScreen, name). Its defaults are no linked screen and the name "UI". A single parameterised factory covers every caller, and the copies would otherwise drift apart. Screens() then becomes a call to TestGame.Ui("GarageMenu") followed by the existing SelectScreen. The other callers switch to Ui() or Ui(null, "HUD"). A test should confirm that SelectScreen("GarageMenu") still finds the linked screen after the cache is cleared.